Every time a page appears it opens a fresh live-update hub connection and simply forgets the previous one, so earlier connections stay open and keep receiving notifications. Pages shown repeatedly pile up live connections. The previous connection should be shut down whenever a page appears again. Separately, creating a match whose model carries no sets list at all fails instead of starting the match with an empty list. Both should work, and the app-level tests should cover them against the real test server.

Right now the base page's OnAppearing reads the access token once, builds a new HubConnection from the "hub" preference and assigns it to _hubConnection. Whatever connection was there before is overwritten without being stopped. I want to keep rebuilding on each appearance rather than holding one long-lived connection, because the token is captured when the connection is built: reconnects keep sending that value, and appearing again is the point where a fresh token gets picked up. So the fix is to dispose the old connection, when there is one, before building the new one. DisposeAsync also stops it. On the first appearance the field is still null and there is nothing to dispose. In BaseViewModel, CreateMatch calls createMatchModel.Sets.Add directly, which throws when Sets is null. Defaulting it to a new list first covers that case.

For the test, the app has to connect to the test server's hub instead of the default address. So Boot also stores "hub" as the server URL plus "/signalr/notifications". I add a small private page that derives from RalbeVik.Views.BasePage. It calls OnAppearing, then polls every 50 ms, up to 100 times, until _hubConnection is a different object from the previous one and is Connected. It then returns that connection. This probably requires _hubConnection to be reachable from a subclass, which still needs a look in BasePage. The test makes the page appear twice and asserts that the first connection is in the Disconnected state. That is the behaviour I want to pin down.

In the match-play test I switch Sets from an empty list to null. That way CreateMatch goes through the null path, and the rest of the flow, LoadMatch and the team settings, still runs on the list that CreateMatch creates.